Today the loading screen is tracked in two places. The shared client module keeps its own reference to the open loading form, while the IsLoading flag lives on FrmLoading. Code that deals with FrmLoading directly cannot show or close the same instance, and the flag and the reference can drift apart. I want FrmLoading to own the whole lifecycle of the loading screen: a single instance, centred on the target form, with IsLoading true only while it is visible. Existing ShowLoading/HideLoading callers should keep working unchanged.

Right now ClientModules.ShowLoading does everything itself. It returns early if m_frmLoading already exists. Otherwise it sets FrmLoading.IsLoading, disables frmTarget, creates a FrmLoading, centres it on the target's client rectangle in screen coordinates, and shows it owned by the target's TopLevelControl. HideLoading closes and disposes the form, clears the field, resets IsLoading and re-enables the target if it is not disposed. The state is split: the instance sits in a private module field, but the flag is shared on FrmLoading. Anything that looks at FrmLoading alone sees the flag but cannot reach the instance.

I will move that logic behind shared members on FrmLoading and have the module wrappers just delegate to them. I am keeping the wrappers rather than making every caller switch, so the public ShowLoading(frmTarget) and HideLoading(frmTarget) signatures stay the same. The frmTarget argument to HideLoading goes unused after this. I am keeping it for compatibility instead of changing every call site now. The module field m_frmLoading goes away, because the form class keeps its own instance.

The moved code has to preserve the behaviour around edge cases. A second show while one is open must not create another form. A hide with nothing showing must do nothing. IsLoading must go back to false after a hide. I still need to check how disabling and re-enabling the target fits once the hide side no longer receives the target, including the case where the target is disposed before hide. A test should pin down that show twice then hide leaves IsLoading false, that the form is centred on the target, and that hide without show is harmless.